A query of linked behaviour names is too broad. It counts two classes as linked whenever some link class exists between them. That holds even when the link class has the other class only as its parent end and not as its child end. So names from unrelated link directions show up, and lqdChildren and lqdRelatedToChild can return the same pair for the wrong reason. Only links that actually run from the parent class to the child class, through the link's child end, should count.

Today the loop over classes and all decides linked by checking whether GetLinkClasses returns a non-empty set. It does this in one direction, from classes[i].GeneralLinks toward all[j], unless the direction is lqdRelatedToChild. It does it in the other direction unless the direction is lqdChildren. A non-empty count only says that a link class connects the two classes. It does not say which end each class sits on, so the direction filter does not really filter by direction. I mean to replace both tests with one helper, Links(parent, child). For each link class that GetLinkClasses returns, it asks the parent's ObjectTree.GetChildClasses for that link class, and it matches the child's ClassId among the results. The direction checks stay the same. Only the meaning of "linked" gets narrower.

I could compare link ends some other way, but the object tree is where the child end is defined, so I follow it. Edge cases are a class linked to itself, which still needs a look, and link classes with several child classes, which the inner loop handles. A test should build a link class from A to B and expect lqdChildren to list B for A but not A for B.